Every store that inserts through its service and needs the new row's id repeats the same block. The block takes the command the service hands back, switches it to read the last insert id on the still-open connection, and then releases it. The AI-service store and the concept store each carry a copy. The copies have already drifted apart in how they reference the converter. This logic should live in one shared place, so the stores cannot diverge.

Right now PostAIService takes the command from service.PutAIService and returns -1 if it is null. Otherwise it clears the parameters, sets the text to SELECT LAST_INSERT_ID(), converts the scalar with LANVONEX.工.转.ToInt, and disposes the command through SqlConnect.DisposeCommand in a finally. PostConcept does the same thing but relies on a using static import. Both stores probably share a base class in the Stores namespace, since it already has helpers like SaveConfiguration. So I'm putting a protected InsertedId(DbCommand) there instead of a static utility elsewhere. It keeps the behaviour identical, including -1 on null and disposal even when ExecuteScalar throws. The base needs System.Data.Common. The concept store can drop its now-unused using static LANVONEX.工.

Both public methods shrink to expression bodies, and their doc comments just point at the service call. A test should check three things. A null command gives -1. A real insert returns the id read on the same open connection. The command is disposed even when the scalar query fails.